The history tests type in John Doe as a new recipient step by step, duplicating the exact sequence the postcard-making tests already use. Two copies of the same phone script drift apart when the contact form changes. Both test classes should share one definition of entering John Doe.

In HistoryTests, when the recipients screen has no contact_name, the test taps addContact and "Enter manually". It types first name, last name, street and number, searches the city by the postal code 1000, picks BRUXELLES and confirms. MakingAPostcardTests.AddJohnDoe does the same taps and typing, but it starts by tapping "recipients", and after confirming it asserts the contact name and taps action_done. Because of those extra steps, HistoryTests cannot simply call AddJohnDoe, since it has already opened recipients and its flow continues differently afterwards.

So I'll split the middle part out into an internal static EnterJohnDoe that goes from the contact list through btn_confirm. AddJohnDoe keeps its own recipients tap, the "John Doe" assertion and action_done around the call, and HistoryTests calls the helper in its branch. The helper has to be internal, not private, so the other class can reach it, and its comment should say what it covers. No behaviour should change. The existing tests in both classes, passing unchanged, are what show that.